In UpdateStepText, the parameter called levelStep holds a zero-based index into the level's steps, and the body reuses it as the clamped value. The name reads like a step number or a count. Rename it so it clearly says index. Displayed text and behaviour must stay exactly as they are.

UpdateStepText takes a Level and an int named levelStep. It clamps that value: if it is not below level.Steps.Count, it becomes Steps.Count - 1. It then builds the label from the localized "Level" string, the level name, a tab gap, the localized "Step" string, and levelStep + 1 over Steps.Count. The comment already speaks of "the index", and the +1 shows the value is zero-based. Even so, levelStep could be read as a one-based step number or a step count, which invites off-by-one mistakes at call sites. I am renaming it to stepIndex inside the method only.

Because the value is passed by position, callers need no change. The clamp, the +1 and the string layout stay as they are. A test should check that index 0 with three steps shows "1 / 3", and that index 5 still shows "3 / 3". An empty Steps list would clamp to -1 and show "0 / 0". That is existing behaviour, and this rename does not touch it.